When the scene builder fills an array field with blank elements, each element gets only its own type. Some scripts need extra components on every element; for example, each course sprite needs a UIButton. Without them, that code fails at runtime. Each array element should receive the components registered for that field.

Right now, for an empty array field the builder reads the size from arraySizes under the key "Type.field". It creates that many elements with Blank and stores them. Nothing ever adds companion components to those elements. A registration like Scene.Needs("CourseSelectHelper.list_courseSprite", typeof(UIButton)) has no effect on the items. I look up ownParts with the same "Type.field" key that arraySizes uses, so sizes and parts are registered the same way. I probably still need to confirm that a dotted Needs key actually lands in ownParts. Registering the part on the element type instead would put a UIButton on every sprite in the scene, which is too broad. The per-field key keeps the part limited to this one array.

For each item I find its GameObject, since Blank can return a GameObject or a Component. I add only the parts it doesn't already have. Each new part goes through Enqueue(queue, Part(...)), so its own fields get filled like any other part. A missing entry falls back to Type.EmptyTypes. If Blank could ever return something other than a GameObject or Component, holder would be null, so that is worth a check. A test should fill CourseSelectHelper and assert that it has three sprites, each with exactly one UIButton. It should also show that arrays with no registered parts come out unchanged.